When someone taps a media item in a chat to download it, the row gives no sign that anything is happening until the file arrives. It should show a loading state as soon as the tap starts the load, so the user knows the download is underway.

Today the tap handler reads the current client from Messenger.Shared.Client.current at tap time and calls loadMedia.Invoke(client). It does not wait for the load and passes no cancellation token. Nothing is published before the file arrives, so the row keeps its idle look and the tap seems to do nothing. Rows probably already follow mediaLoadedStream for their file state. The simplest fix is to publish a Loading(0.0) state to that stream before starting the load, rather than adding a separate flag to the row. To do that I compute the media's key with MediaStorage.getMessageMediaHash from msgId and media. The hash can be null, and in that case I skip the publish and still start the load.

I send a MediaFileUpdateField with tag 2 that carries a MediaFileItem whose state is Some(Loading 0.0) and whose other field is null. I still need to check that tag 2 is the state field and that the null field leaves the existing value alone rather than clearing it. Repeated taps will each publish Loading(0.0) again and start separate loads, which matches the existing behaviour. A test should check that a tap moves the row to a loading state before the download completes, and that it then reaches the loaded state.